The cell-change handler that fills in the relief amount (jmse) and the balance due (ybtse) is hard to read. Every value read from the grid goes through an explicit object cast before being passed to Report.ToDecimal, which clutters the arithmetic. I'd like these expressions tidied so the calculation is easy to check against the rules in the comments, such as 480 − 120 − 100 = 260, or relief of 25%, 50% or all of ynse. The computed values must stay exactly the same.

The handler reacts to edits in the grid. When ynse or ssjmxzDm changes, it sets jmse from ynse using the relief code. Code 0016064006 gives 25%, 0016064007 gives 50%, and any other code gives the full amount. Through the cascade it also sets ybtse to ynse minus jmse minus yjse. Each operand is written as Report.ToDecimal((object) view.GetRowCellValue(rowHandle, ...)). GetRowCellValue probably already returns object, so the cast adds nothing except noise in an expression that people need to read carefully.

I plan to drop the casts in these four calls and leave the field names, the relief codes, the 0.25M and 0.5M multipliers and the order of subtraction unchanged. I won't add a helper or restructure the branches. This is meant as a readability cleanup with no change in behaviour. A wider refactor would make it harder to confirm that nothing moved. The one real risk is overload resolution. If Report.ToDecimal has several overloads, or GetRowCellValue returns something more specific than object on this view type, removing the cast could bind to a different overload. I still need to check both signatures before relying on this. If the return type is object, the same overload is chosen and the generated code is the same.

No other call sites need to change for this. A test should set ynse to 480 under each relief code and check that jmse comes out as 120, 240 and 480. With yjse at 100 and jmse at 120, it should check that ybtse is 260. It should also cover empty cells, so that Report.ToDecimal's handling of null or DBNull gives the same results as before.